The enumeration of AUTOSAR meta-class names in the RolesAndRights namespace lacks SW-SYSTEMCONST and several SDG variants, namely the foreign-reference, primitive-attribute, attribute, reference and aggregation-with-variation kinds. A model that names one of these classes where a value of this enum is expected, for example a reference whose DEST is SW-SYSTEMCONST, probably cannot be loaded or round-tripped correctly. The enum should cover these classes so such models read and write without loss.

The enum lists meta-class names in alphabetical order. Each member carries its XML spelling in the summary, and the identifier is that spelling with hyphens turned into underscores. Today it jumps from REFERRABLE straight to SDG_CAPTION, SDG_CLASS and SDG_DEF, then from STRUCTURED_REQ to SW_SYSTEMCONSTANT_VALUE_SET. The SDG abstract-foreign-reference, abstract-primitive-attribute, aggregation-with-variation, attribute, foreign-reference, foreign-reference-with-variation, primitive-attribute, primitive-attribute-with-variation and reference classes are all missing. So is SW-SYSTEMCONST. Any serialized value naming one of these has no member to map to.

The new editing tests load a package with ELEMENT-REF entries whose DEST is SW-SYSTEMCONST, so I need that value at least. Rather than add it alone, I am filling in the whole SDG family. These are sibling classes of the ones already listed, and leaving them out would only defer the same failure. I am placing each new member in its alphabetical slot instead of appending at the end, to match the existing layout. That shifts the implicit integer values of later members. I still need to check whether anything persists or compares these enums by number rather than by name. If something does, I would have to give explicit values instead.

SW_SYSTEMCONST must stay distinct from SW_SYSTEMCONSTANT_VALUE_SET, which shares its prefix. Whatever converts the XML text to the enum probably has to match the exact string, not a prefix. The conversion probably works generically from the member name, so nothing else should need editing, though I will confirm that no hand-written lookup table exists. A test should load a reference with DEST SW-SYSTEMCONST, resolve it, and write it back unchanged. It should also parse at least one of the added SDG names.